Business objects built on the table row class cannot tell which column values differ from what was read from the database. The only place that knows is the write path. The new Société object needs to log when the cheque payee ("ordre des chèques") is changed, naming the old and new values, so it needs per-column access to the loaded value and a changed/unchanged check.

Right now `Instruction()` decides inline which fields to write. It keeps a value if it is not the key, if `Comportement.Ecrit` allows it, and if it differs from `_Anciennes`. When `_Anciennes` is null, meaning a new row, it instead requires a non-null value. That logic is buried in a lambda, so a subclass such as `MetierSociete` cannot ask whether `ordrecheque` changed or what it used to be. I will lift it into two public methods. `GetOldValue` returns `_Valeur(_Anciennes, Champ)`, or null for a new row. `GetIsModifDonnee` is the same comparison, now using `this[Champ]`. `Instruction()` then calls `GetIsModifDonnee`, so saving keeps a single definition of "changed" and does not grow a second copy that could drift.

For a new row, "modified" means "has data", so a first save with a payee would count as a change. I still need to check how the log in `MetierSociete` treats that case. The tests should pin down three things. Saving only `ville` logs nothing. Changing `ordrecheque` from "Polaris" to "Polaris SA" logs exactly one message with both values. Both `ville` and the new `ordrecheque` persist afterwards.